In CanvasJoystick, the sign multiplier on the fake-stick calculation is called `round`. That name suggests rounding, when the field really only flips the sign of the base-minus-stick offset. Readers misread it, so it needs a name that says what it does, matching the sibling joystick class.

Right now `round` holds -1, and it is only used when computing `fakeStick`. That value is the offset from the stick position to `firstTapPosition`, divided by half the base width, and the multiplier turns it so it points toward the stick. The doc comment already calls it a sign-flipping multiplier. The name `round` implies rounding, which the field never does. NJoystick has a comment that already calls its equivalent field `valueChangeCoef`, so I'm using that name for both classes and keeping them consistent, rather than inventing something new like `signFlip`.

This is a rename only. The value stays -1, the type stays int, and the arithmetic is unchanged. The field is private, so the only usage to update is probably the `fakeStick` line, but I'll search the project to be sure. Since nothing changes in behaviour, a test only needs to confirm that `fakeStick` still points toward the stick, e.g. a stick 50 px right of centre on a 200 px base still gives x = 0.5.